Upgrading a crafted item skips a level. With the healing item (CraftSoin) at level 0, one "Améliorer" click takes it straight to level 2 (50 damage), and the herbs charged do not match two upgrades. Each click should raise the item by exactly one level: level 1 (35 damage) on the first click, level 2 (max, 50 damage) on the second, with herbs charged per step. Separately, closing the craft panel with C should not break. Double-clicking an unequipped sword into the chest should leave the equipped knife in place. Players should be able to trust upgrades, costs and their equipped weapon.

In the inventory tests, selecting CraftSoin and clicking AmeliorerObjet once moves LvlObjet from 0 to 2. Damage goes from 25 to 50, and the herb stack (asset 22) drops from 6 to 2. The upgrade path in ObjetsCraftSystem probably applies the upgrade more than once per click. It could be a loop, or a handler that fires twice. Whatever the cause, one click buys two levels and is charged only part of their cost. What I want: one click, one level. The first click should give level 1, 35 damage, and leave 4 herbs. The second should reach level 2 (Max), 50 damage, and leave 0 herbs. A third click at max must do nothing, so the herb count stays at 0. The tooltip should read "lvl: 0\n25" before upgrading and "lvl: 2(Max)\n50" at the end. I still need to check where the level increment and the herb deduction happen, so each runs once per click and uses that step's cost.

The crafting-state test has to follow this. After the knife setup it needs two AmeliorerObjet clicks to reach level 2. Its check after the later click, once itemSelect has been cleared, should expect 0 herbs, since both upgrades are now fully paid.

In CraftTable, toggling with C flips UICrafttest and inventory_UI to the same state. It then calls GetComponentInChildren for Inventaire_Item, CraftSysteme and ObjetsCraftSystem without includeInactive. When the panel has just closed, those lookups return null. updateinventaire() then throws, before the CraftSysteme check is ever reached. Passing true to all of these lookups lets the refresh run on close too. Adding a null guard would only hide the refresh I actually want: the inventory UI should rebuild after items are added by code.

The chest test is extended to use that. I add a wooden sword (asset 12) with Inv.ajouter. Pressing "key C" twice rebuilds the inventory UI. Then I double-click Slot3's item. The expected result: ChestSlot0 shows "Wooden", Stats.equipementjoueur.cac is still the knife (asset 26), and Inv.inv[0].equiper is still true. This pins down that moving an unequipped weapon to the chest does not touch the equipped one. If the transfer code disturbs equipment state, that needs a look and a fix too. I rename the test so its name covers the new case.